Opening a field correction file from the recent-files list, or by dragging a file onto the window, replaces the current document without asking, so unsaved edits are silently lost. The normal Open path already prompts to save first, and these two paths should behave the same way. Separately, the stored "Truncate offset [mm]" and "Z0 to working distance [mm]" metadata values are parsed in ways that depend on the machine's regional settings or reject valid numbers (such as negative values). They should parse consistently everywhere, because they are written using invariant formatting.

OpenRecentFC_Executed returns only when e.Parameter is null and otherwise calls OpenFile directly. The drop handler also calls OpenFile(files[0]) straight away. Neither path goes through WarnAndSaveIfDirty, which is the existing prompt that probably lets the user save, discard or cancel. I'll add the check to both paths. In the recent-files handler it becomes part of the early return, after the null check, so the user isn't prompted for a null parameter. In the drop handler it wraps the OpenFile call. If the user cancels, nothing is opened and the current document stays as it is. I'm reusing the existing helper rather than writing a new prompt, so the dialog and its save behaviour match the other entry points.

The metadata parsing has two separate faults. The truncate offset is split on commas and each part is parsed with the plain double.TryParse, which uses the current culture. On a locale whose decimal separator is a comma, "0.5" won't parse as intended. The Z0-to-working-distance value does use CultureInfo.InvariantCulture, but with NumberStyles.AllowDecimalPoint, which rejects a leading minus sign and exponents. A negative value, which the code can produce when it adds (wdToZ0 - z0ToWd) / 1000, would then silently reset to 0. Because the value is written back with ToString(CultureInfo.InvariantCulture), I'll parse it and all three offset components with NumberStyles.Float and the invariant culture so the round trip is symmetric. The file will probably need a System.Globalization using, which the existing invariant-culture call suggests is already there.

A test should cover three things. A dirty document with a cancelled prompt must not be replaced via the recent list or via a drop. A negative Z0-to-WD value must survive a round trip. The truncate offset must parse under a comma-decimal culture.